The audio GUI factory no longer builds against the current encoder libraries. The chip family's GenerateFileConfig now requires a second argument, so the path-only call fails to compile. The GUI also has no way to ask which NX1 algorithms accept a QIO signal, which can loop, and which have a bit rate table. It should be able to answer all three, and the answers should match the encoder side.

Today, when the factory opens a file, it builds a first config from the path alone by calling GenerateFileConfig(filePath) on the entry in CHIP_FAMILY_CONSTANT_COLLECTION. The comment says this config is replaced by a source-based one once the audio has been read. GenerateFileConfig now takes a second parameter, probably the source. At this point no source has been read yet, so I pass null. That keeps the path-only meaning the comment describes. I still need to check that the implementations treat null as "path only" and do not dereference it.

The class already has a static NX1 algorithm array ending in NX1Subband and NX1AddAuxiliaryBit. I could copy the QIO and loop sets into more literal arrays the same way. I would rather expose them as properties that forward to the arrays on Quaneno.VoiceEncoder.Core.Factory.EncodeFactory, so the GUI cannot drift from the encoder core. The bit rate set follows the same idea: it comes from the keys of the NX1 BitRateCollection. That depends on System.Linq being imported in this file, which I need to confirm. It also builds a new collection on every access, so callers should not read it inside a loop. A test should check that each property returns the same set as its source and that the path-only config builds with a null source.